The twelve-button 2-4-4-2 dice diamond used for challenges is built twice in MapExplore. One copy serves the heal-injury screen and one serves the self-identification challenge. The copies differ only in which click handler they attach, and they already disagree in small ways, such as their comments. I want one shared way to lay out and wire these buttons, so future layout tweaks can't drift between screens.

The heal-injury setup sets `coords` and fills `challengeButtons` with twelve buttons in a diamond. Rows 0 and 3 use columns 1..2, and rows 1 and 2 use columns 0..3. Each button sits at a 32-pixel step, gets `ButtonHandler_HealInjury` through the shared `uiIBtn` field, and is added to `priorityGui`. The challenge path does the same with `ButtonHandler_ChallengeIDSelf`. Its comment in the heal copy just says "Same 2-4-4-2 diamond as DoChallenge". That is the sign of copy-paste: any change to offsets or ordering has to be made twice.

I'll move the loop into one private method that takes the click handler as a `System.Action<tk2dUIItem>` and call it from both places. Passing the handler is enough, because the offset, the 32-pixel step and the `priorityGui` registration are the same in both copies. I'll make `coords` and `uiIBtn` locals inside the helper rather than writing the class fields. Callers that read `coords` later would otherwise need a look, and the heal path probably doesn't. The shop code is getting the same treatment with its own row helper, so this fits. A test should check that each path still makes twelve buttons at the same positions, that each button fires only its own handler, and that `challengeButtons` and `priorityGui` hold them all.